The Unity scripts are full of explicit `(bool)` casts on scene objects and components, for example `(bool)gameObject`, `(bool)captureAndSave` and `(bool)camera2D`. The casts add noise and make the null checks harder to read. I want these checks written the usual Unity way, as plain truthiness tests, across the camera, capture, search and camera-switching code. Behaviour must not change.

In `CameraMgr`, the checks after `GameObject.Find(cameraUiS)` and after instantiating the `cam_otherS` prefab cast the result to bool. The check on `X_SingletonMonoBehaviour<ResourceViewerMgr>.Instance` inside the scene-loading coroutine does the same. The cast is redundant. `UnityEngine.Object` defines an implicit bool conversion, and that conversion already treats a destroyed object as false, so writing `if (gameObject && gameObject.GetComponent<Camera>())` calls the same operator. I'm keeping that Unity conversion deliberately. I won't switch to `!= null` or `is null`, because a destroyed-but-not-collected object has to stay falsy, and pattern matching would skip Unity's override. The `closeView &&` short-circuit is unaffected.

The same cleanup belongs in `Camera_Other.SetCam` and `InitFpsPos`, in `CaptureSetting`, and in the `PT_Search` click handler. The comment there about a destroyed input field converting to false still holds. One check matters before removing each cast: every operand must be a `UnityEngine.Object` subclass, or a plain bool like `cR` or `closeView`. Otherwise the implicit conversion won't compile. A test should pin down that a destroyed component still skips its branch.